In the sidebar buff tooltip, the local variable that holds the "N uses" or remaining-time text is named `zero`. The name says nothing about what it holds and invites misreading. It should be renamed so its purpose is obvious. The tooltip should look and behave exactly as it does now.

When the sidebar item shows an active buff, the code builds a tooltip string. If `buffStatus.usesLeft` is above zero, it holds "1 use" or "N uses". Otherwise it holds the time left, with `expirationTime - EstimatedServerTime` clamped at zero by `Mathf.Max` and formatted by `Utils.SecondsToTimerString`. That string is then passed as the fourth argument to `string.Format`, before " remaining". The variable holding it is called `zero`, which is misleading. It is only empty at the start and almost never represents zero. I'll rename it `usesOrTimeLeft`, since that describes both branches.

This is a pure rename. The declaration, both assignments and the `string.Format` argument all change together, and the format string, colour codes and clamping stay as they are. The same cleanup applies to other vague locals, such as `abilityType` (which holds a config entry) and `deltaVolume` (which holds a height). I leave the second `GetBuff(buffType)` call alone so this step only renames things. A test would just confirm that the tooltip text is unchanged for use-counted buffs (singular and plural) and for timed buffs, including expired ones showing zero time.